When opening the digital I/O device fails, the error later reported for it is wrong. The code still moves the file pointer on the invalid handle, and that call overwrites the real failure reason. The reported error should be the one from the failed open.

Right now, after the CreateFile-style open, I call Globals.SystemEnvironment.IOSetFilePointer on m_iptrDigitalIOFileHandle with (int)portnr every time, whether or not the handle is valid. Only after that does the code test DigitalIOFileHandle against INVALID_HANDLE_VALUE. So on a failed open the seek runs on an invalid handle. That probably fails too and replaces the thread's last error. Any error reporting in the failure branch then describes the seek, not the open.

The smallest fix is to guard the seek with the same INVALID_HANDLE_VALUE comparison. An alternative is to move the seek below the success test. I'd rather not do that, because it reorders the block and the failure branch is not fully in front of me. One thing to check: the guard uses the field m_iptrDigitalIOFileHandle, but the test uses the DigitalIOFileHandle property. I need to confirm both refer to the same handle. A test should open a nonexistent port and check that the reported error comes from the open. It should also check that a valid open still positions the file pointer at portnr.